Other code calls selection-panel operations under names the panel does not provide: querying whether selection mode is visible or shown, deleting or duplicating the selection, toggling selection or comment mode, and adding a node with its viewers. The panel should answer to those names so callers compile and behave like the existing operations.

SelectionPanel, which derives from AIViewer, already implements the behaviour: IsSelectionModeActive, SetSelectionMode, SetCommentModeEnabled, ApplyPrimaryAction, ApplySecondaryAction and AddNodeAndViewers. The callers simply use other names, including two whose meaning is unclear (PNCIACLFIJO for selection mode, FCFPKNBIJIP for comment mode). Renaming the existing methods would break every place that uses the current names, so I'll add thin expression-bodied forwarders instead and leave the originals untouched. NodeViewer and AIViewer are getting the same kind of aliases, so this keeps the pattern consistent.

Each forwarder has to pass its arguments through unchanged. AddNodeAndHiddenViewers must keep the same defaults as AddNodeAndViewers: false, false and save true. DeleteSelected goes to ApplySecondaryAction and DuplicateSelected to ApplyPrimaryAction, and I still need to check that this pairing matches what those actions really do. Both visibility queries return IsSelectionModeActive. A test should confirm that each alias gives the same result and side effects as its target.